The control debug window crashes when it opens. Its matched-styles panel asks for the style definitions attached to the active control. Nothing records those definitions, so it gets back null and throws on the count. The inspector should list the theme entries that match the control, or show an empty list when none match, without crashing.

Right now the debug window's constructor sets its size and calls Create. The matched-styles section then loops over StyleAttachments.Get(ActiveControl).Count. The old comment notes that Get returns null for a control with no entry, so that loop throws. The underlying problem is that style assembly never records anything. I want Theme.AssembleFor to do the recording, and only while StyleAttachments.Active is set, so normal rendering pays nothing. It should store an empty list first so that a control with no matches still has an entry, then add each matching entry. That lets the window drop the null worry. A null guard in the window alone would stop the crash, but the panel would always be empty.

Recording happens during assembly, so the window has to turn Active on before controls restyle. It also has to call GUI.Screen.FlagNeedsAttachmentOnAllBelow, guarded against a null screen, so that existing controls get reassembled. I also need to switch activeLbl to TextValue, and the example theme should probably style $ControlDebugWindow. Tests should check that opening the window doesn't throw and that a control that matches nothing gets an empty list.